When the player moves between levels quickly, the edge scenery can end up showing the wrong level's geometry. A background load that finishes late can install its level even though a newer level was requested meanwhile. A stale load should always be discarded, so the drawn scenery matches the level the game is actually in.

Right now the level-change check reads the level id from 0x80060ABC, sets _loading to it, and clears _level. It then starts a Task.Run that parses the level and installs it only if _loading still equals its id. The problem is that the check and the three writes (_level, _levelId, _loading) are separate, unsynchronized steps on a worker thread. A newer request can set _loading and null _level on the polling thread between the worker's check and its install. The stale task then overwrites _level and _levelId with the old level and resets _loading to -1. After that, the newer task's check fails and its result is thrown away, so the wrong level sticks.

My fix is a single private lock object that guards both sides: the request's set of _loading and clearing of _level, and the task's compare-and-install. Marking the fields volatile wouldn't make the check-then-act atomic, and an interlocked compare on _loading alone would still leave the three-field install torn. The early-return comparison against _levelId and _loading outside the lock stays as a cheap filter. Readers of _level elsewhere probably just take a reference and need a look but likely no lock. A test should pin down that a slow load for level A, finishing after a request for B, never ends up as the installed level.